In the label grid, pressing and releasing the mouse on the same label does not select it, because selection only runs when start and end labels differ. That label also gets no visible pressed styling. Separately, rebuilding span labels leaves stale entries in the span-label collection, and restoring a label's border after hover can overwrite a border that was set meanwhile. Single-cell selection should work, with correct styling.

On mouse up, the handler sets endLabel from the sender and calls MutiSelected only when startLabel differs from endLabel. A click that starts and ends on one label therefore selects nothing. I'll call MutiSelected unconditionally so a single cell counts as a one-element range. When start equals end, I'll also apply SetTopLabelMouseDownStyle to endLabel so the pressed look matches a drag. I still need to check that MutiSelected handles a one-cell range without treating it as empty.

The span rebuild clears SpanLabelGrid.Children and _spanLabelIndexList but not spanLabels. Repeated rebuilds probably keep references to detached labels, so I'll clear spanLabels alongside the other two. In the hover-restore path, the saved brush from labelBrushDic is written back unconditionally. If the label has since been given another border, such as the mouse-down style, that border is wiped out. I'll restore only when the current BorderBrush is still topLableBorderHoverBrush, but always remove the dictionary entry. Tests should cover click-release on one label selecting it with pressed styling, repeated rebuilds not growing spanLabels, and hover-out not erasing the pressed border.